In endless mode, a run where the player never uses a continue is recorded only on the "High Score without Continues" board. It never reaches the main "High Score" board. A player who simply plays well without continuing therefore shows up nowhere on the main Global or Friends boards, and probably not in the next run's friend markers either. Every endless run should count on the main "High Score" board, and a run without a continue should also keep its place on the separate board. A test should play a real endless run and check the result everywhere the score surfaces.

In GameManager, the infinite-mode branch picks a single board name. It uses "High Score" if PlaySessionData.Instance.UsedResurrect is set and "High Score without Continues" otherwise. It reports the run to PlayerProfile under that one name and, when IsLeaderboardSubmissionAuto is on, to GamePlatformServicesManager under the same name. The comment there states the intent outright: using a continue is what moves a run onto "High Score". So the no-continue run, which is arguably the purer score, is the one missing from the main board.

I want to keep the split rather than collapse the two boards. I'll leave scoreName as it is, so the no-continue board still gets only clean runs. For a run without a continue, I'll also report a LocalScore to the profile under "High Score". On the platform side I'll report "High Score" next to scoreName before SendScores. The comment needs rewording to say every run goes on "High Score" and a continue-free run also goes on the separate board.

The existing test only calls ReportScore and SendScores directly, so it would never catch this. I'll replace it with one that drives a real run. It starts from a seeded profile with tutorial flags set, EndlessMode 1 and LifetimePlatformsJumped at 499. It taps into story level 0, plays with a tilt, and reads FinalScore from the results. After a restart it checks that this score appears on the Achievements view, on Global next to Environment.UserName, and on Friends.

The same run should feed the other systems too. The stats tab should show TotalGamesPlayed: 1. HighestScore may differ from the board score by 0 or 1, because the boards store the truncated (long) value and the stats probably round. The jumps from this run should push "Love to Jump 1" (500 platforms) to 100%, and claiming should show Coins: 100. Finally, with friend markers turned on in Options, the next run should display the username with the score in parentheses. That proves the main board's entry is what the marker reads.